For canine fetal age by HD/BD, the report takes the two distances from the first and second measurement entries. That is wrong whenever the active measurement is not the first one or holds both values itself. It needs the distances of the selected measurement so the reported values are right.

Today, when obCanineHDBDOn is true and the earlier canine flags are off, FetalAge[3] comes from obCanineHDBDViewArrayList[0] and FetalAge[8] from obCanineHDBDViewArrayList[1], both through getDistanceValue. The comment even concedes the list must hold at least two entries. This treats HD and BD as two separate list items at fixed positions. Nearby code already tracks obCanineHDBDIndex, and a single HDBD measurement probably carries both distances. So positions 0 and 1 either pick the wrong measurement or throw when only one entry exists.

I'll read both values from the entry at obCanineHDBDIndex, using GetDistance for FetalAge[3] and GetDistance2 for FetalAge[8], and update the comment so that the index is the precondition. I still need to check that both accessors exist on the view type and that the index is always set and in range whenever this branch runs. A test should use one entry, and also several entries with a nonzero index, and confirm that both slots hold that entry's two distances.